The raw-data decoding in the devicecom namespace still calls the byte helpers through the full de.quateno.Util.ByteTools path. Across the project these calls are moving to the plain ByteTools name. This file should follow the same convention so it stays consistent and builds against the same ByteTools.

This file parses a raw packet. Only the three 2-byte fields at startIndex + 4, + 6 and + 8 are read. Each is scaled by adValueLSB, resistanceLSB or snoreLSB and rounded with CInt into m_turbineValue, m_resistance and m_snore. All three calls go through de.quateno.Util.ByteTools.decodeByte. The other files in this effort drop that prefix for ByteTools, FileTools and similar helpers. I want this file to match, so the three sites should resolve to whatever ByteTools the project now supplies.

Only the qualifier changes. The offsets, the 2-byte length, the False flag, the LSB factors and the CInt rounding stay as they are. I still need to check that the unqualified ByteTools resolves from inside Namespace devicecom, either through a project-level import or a type in scope, and that its decodeByte has the same signature and byte order. A test should confirm that a known packet still decodes to the same three integer values.